The DefaultRelateT8Stars geometry operator builds an Oracle SDO_RELATE filter that compares the result with "<> 'FALSE'", while every other operator here compares with "= 'TRUE'". Generated SQL should use the same "= 'TRUE'" comparison so that spatial hits are matched consistently with the other operators.

When asBoolCompExpr is set, the DefaultRelateT8Stars case overrides boolComp with " <> 'FALSE'". Its comment says SDO_RELATE with several masks returns the name of the matching mask instead of 'TRUE'. As an operator in a WHERE clause, though, SDO_RELATE returns 'TRUE' on a hit even when the mask joins several relations with '+'. That is also the form the other cases use, such as Intersects with mask=anyinteract. So the special case is based on a wrong premise, and it makes this predicate look different from every other one the builder produces.

I'll keep the local override, because it documents the intent, but set it to " = 'TRUE'" and rewrite the comment to match. I won't drop the case into the shared boolComp path, since how that default is built still needs a look. When asBoolCompExpr is false the suffix stays empty. The mask string does not change. A test should check that the generated SQL for DefaultRelateT8Stars ends in " = 'TRUE'" when asBoolCompExpr is true and has no suffix otherwise.